In the customer filter search, the flag that tracks whether a condition is the first one in the WHERE clause is named `isOne`. Nobody can tell from that name what it means. Please rename it so the intent is obvious. Behaviour must not change.

The customer search builds a SQL string that starts with "SELECT " and ends with "WHERE ". For each enabled filter item it sets `opt` to " AND ", but the first enabled item gets a plain space instead and clears the flag. After the loop, the same flag decides the fallback. If `FilterData` is empty or no item was enabled, the query returns the newest 100 customers by `DateRgistration`. The flag is called `isOne`. That reads like "there is exactly one filter", which is not its meaning. It actually means "no condition has been appended yet".

I'm renaming it to `isFirst`. That name covers both uses: the separator choice inside the loop and the "nothing was enabled" check afterwards. I'm not restructuring the string building, because this change should only make the code readable, not alter its logic. Every occurrence has to change together: the declaration, the check, the reset and the fallback condition. The variable is local, so nothing else in the project depends on it. A test should confirm two things. With no enabled items, the result is still the top-100 fallback. With a single enabled item, no leading AND is emitted.